The terminal settings code hard-codes magic numbers. The serialized record length appears as a literal 7 in both the byte-array parsing and GetBytes. The channel-mode values 16, 17 and 19 are scattered through the driver logic. This makes the intent unclear and invites mismatches if any value changes. Each value should have one named definition, with no change in behaviour.

The byte-array parsing path checks `bytes.Length >= 7` before reading fields. A shorter buffer falls back to defaults, and any extra bytes are ignored. GetBytes separately allocates `new byte[7]`. The comment already refers to BINARY_LENGTH, so the two literals should use that name. Then the guard and the buffer size cannot drift apart. In the display code, the CH2 and CH4 naming branches test `drv.nChannel == 16` and `== 19`. Those are the "standard / no internal transistor" and "both transistors" modes. I will use IodManager.CH_NONE and CH_BOTH there. The other class that initializes nChannel and switches on it gets the same treatment, including CH_ONE for 17, so every site reads the same way.

This has to stay purely cosmetic. BINARY_LENGTH must still be 7, and it needs a look to confirm that. The GetBytes initializer list still has seven zeros, and with a constant size the compiler will complain if the count disagrees. CH_NONE, CH_ONE and CH_BOTH must equal 16, 17 and 19 so that stored data still maps correctly. A test should round-trip GetBytes and the parser on a 7-byte buffer, check that a 6-byte buffer yields defaults, and check that CH2/CH4 names resolve the same way for each mode.